The licence test only covers the case inside the trial period. Nobody checks what happens once the trial is over: that the user is asked for a key and that closing the prompt ends in an expired-licence error. Dialog handling in the tests is also copied around: each test that opens a window starts its own timer to close or accept it. The expired path needs coverage, and every test should answer dialogs the same way.

Right now CheckPassesInsideTheTrial sets InstallDate just inside TRY_INTERVAL_DATE and calls License.Check, asserting nothing about dialogs. LazyCheckShowsDialog starts its own 200 ms WinForms timer that closes every open form and records whether any appeared. The form tests have a separate AcceptNextDialog that clicks the default button of each suitable form open at the first tick that finds one. These are copies of one idea with slightly different filters. LazyCheckShowsDialog's loop does not skip frmMain or frmOption the way AcceptNextDialog does. Its timer is also only stopped if the assertion passes.

I'll move this into a shared AppFixture.AnswerDialogs that runs an action, closes each new dialog or accepts it with its default button, and reports whether one opened. It skips frmMain and frmOption and stops the timer in a finally block, so a throwing action cannot leave it running. Here, LazyCheckShowsDialog just wraps its assertion in it. The form tests switch to the accept mode and can now also assert that a dialog really appeared.

I'll extend the licence test, renamed to CheckPassesInsideTheTrialAndAsksForAKeyAfterIt. One day before the trial ends, Check must return without showing any dialog. At exactly TRY_INTERVAL_DATE days back, closing the prompt must raise LicenseExpiredException. Since Settings.Default is shared, I'll reset InstallDate to today afterwards so other tests don't see an expired install. Probably that reset belongs in a finally block too; it needs a look. With that, System.Linq is no longer needed in this file.